Several panel and controller classes that derive from JObject, such as the dungeon result panel, declare many of their public methods as overrides. JObject does not appear to declare matching virtual or abstract members, so the build probably fails with "no suitable method found to override" errors. That blocks everything built on these classes. The wanted outcome is that these classes compile again with the same method names, signatures and behaviour. Callers should keep calling them as they do now, and subclasses should still be able to override them where needed.

DFDungeonResultPanel extends JObject and marks a whole run of public methods as override. These include SetDungeonMaster, CollectPendingRewards, ApplyProgressState, RefreshBoardCharacters, PlayResultSequence, RevealPendingRewards, RestoreButtonStates, the four Add…ClickHandler methods, GetPrimaryButton and AddRewardClickHandler. Apart from CollectPendingRewards and ApplyProgressState, which run to hundreds of lines, their bodies are small and self-contained. Some of them assign dfDungeonMaster, forward a callback to a particular button through the method with the unclear name __n92eba72bd612cf1d4846597b, or return UIreturnButton. Nothing in them relies on a base implementation, and none calls base.

The cause is the modifier, not the logic. An override needs a virtual, abstract or override member with the same signature higher up the chain. JObject probably declares none of these panel-specific members, such as CollectPendingRewards(StageData) or AddFourthClickHandler(ICallable), so each one is a compile error. The same pattern appears in DFPartySelectionPanel, DFEventController, DFItemPackage and DFPackagesPanel. It needs fixing across all of them together, because one failing file still fails the build.

One option is to add virtual or abstract stubs for every one of these members to JObject. That would put dungeon-result, party-selection and package-panel concepts onto a general base type. It would also force every other JObject subclass to deal with them. Another option is to drop the modifier and make the methods plain public. That compiles, but if any subclass of these panels does override one of them, that subclass would break. Changing override to virtual is the smallest change. It keeps each class the point where these members are first declared, leaves call sites and signatures untouched, and keeps the methods open to overriding.

There are edge cases to check before making the change. If JObject, or some class between it and these panels, does declare one of these names as virtual with an identical signature, then virtual here would hide it. The compiler would warn that the member hides an inherited one, and base-typed calls would stop dispatching to the panel. I need to search JObject and its ancestors for each name, and for matching signatures on the oddly named members such as __nfa58bada1a02110462585885 in DFPackagesPanel. The return types matter too, for example IEnumerator on PlayResultSequence. I also need to confirm that any existing subclasses of these panels that use override still compile against the new virtual declarations.

Nothing else in these methods needs to change. RestoreButtonStates still always makes the return button visible. PlayResultSequence still wraps ResultCoroutine. The handler methods still route to the same buttons. Still, I should grep for any other JObject-derived classes that carry the same stray override modifier, since the remaining changed files likely follow this pattern too.

A test should first pin down that the project builds cleanly with no "hides inherited member" warnings on these names. Reflection checks can confirm that each method is virtual, is declared on DFDungeonResultPanel itself, and is not an override of a base member. A small behavioural test can call SetDungeonMaster and confirm dfDungeonMaster is set. It can also confirm that GetPrimaryButton returns UIreturnButton, and that a subclass overriding, for example, AddRewardClickHandler is dispatched through a DFDungeonResultPanel reference.